The test classes for the encrypt and decrypt programs each repeat the same setup. Each one creates a temporary work folder, shows the main form, and on dispose closes the form and deletes the folder. The decrypt tests also borrow the event-raising helper from the encrypt tests. The shared test scaffolding should live in one place so new form tests can reuse it without copying.

Today ProtectFileTests implements IDisposable itself. It creates Work under the temp path with a random name, shows a new ProtectFile.Form1, and on Dispose closes the form and deletes Work recursively. It also exposes a Friend Shared Raise helper that uses reflection to invoke Control's non-public On… methods. UnProtectFileTests has the same setup for UnProtectFile.Form1 and calls ProtectFileTests.Raise, so one test class depends on another. I want a generic abstract base class constrained to Form with a parameterless constructor. It will own Work, Form, the constructor, Dispose and a Protected Shared Raise, and both test classes will inherit it with their own form type.

Work and Form become Protected instead of Private so the subclasses keep using them unchanged. Raise can become Protected because the only outside caller now inherits it. A generic base fits better than a helper module because the form's type has to stay strongly typed, so tests can reach controls like DataGridView1 and Btn_List_Clear. xUnit still constructs and disposes each test instance, so per-test isolation stays the same. While editing UnProtectFileTests, I will call Raise directly and tighten the variable declarations. The existing tests remain the check that behaviour is unchanged.